In the SqlServer data-access code, the method that registers a variable's data-column expression keys its decision on whether to write to the map on a local named only `num`. A reader cannot tell what that value means without tracing it. Give it a meaningful name so the logic reads clearly, with no change in behaviour.

The method lowercases `StringRepresentation` into `key`. It then sets `num` to 1 when a `dataColumnExpressions` map was passed in. If none was passed, it falls back to the engine's `VariableStringRepresentationToDataColumnExpression` map and sets `num` to 0 when that map already contains the key. It returns early when `num` is 0. The comment above already explains the intent: a map that is passed in is always written to, and the engine's map is written only when the key is new, because Add throws on duplicates. `num` is really a "should I write to the map" flag, so I'm renaming it to `writeToMap`.

Converting it to a bool would be tidier, but I'm keeping the int values and the `== 0` check so this stays a pure rename with identical control flow. The variable is local, so nothing outside the method changes. No new test is needed. The existing behaviour to check is that a caller-supplied map is always written, and that an engine-map key already present causes an early return instead of a duplicate Add.